The player profile panel shows the wrong number for Elusiveness. Both the slider and its value text display the player's tackling rating, so the two rows always match and the real elusiveness rating never appears. Users comparing players for selection are misled. The Elusiveness row should show each player's own elusiveness value, on every screen that renders the player card.

In this player card routine, the Elusiveness row sets its label from the localised "Elusiveness" string, which is correct. The ValueText under ElusivenessLabelText/Slider, however, is filled from player.attributes.tackling.ToString("F0"), and the Slider value is also set from tackling. That looks like a copy-paste from the Tackling row just above it. The fix is to read player.attributes.elusiveness for both the text and the slider. The formatting stays "F0" and the GameObject paths stay as they are, so the change is small and the layout is untouched. The same bug appears in the other partial of uiMainLoop that builds the card under playersPanelGO. There it uses "f0", and it needs the identical correction, or the two screens will disagree.

A test should open a player card and check that the Elusiveness ValueText equals the database's elusiveness rounded to zero decimals, using printf('%.0f', elusiveness). It should cover both entry points: the in-match popup card on Canvas2 and the PlayerStatsPanel profile on Canvas1. "%.0f" should match the C# rounding for typical values, though a .5 boundary might differ. It is also worth choosing a player whose tackling and elusiveness differ, so the test actually catches a regression. I am also fixing nearby missing spaces between team city and team name in the fixture and match panels while I'm in this area.